The purchase-invoice quantity form is out of step with the rest of its code. The line-edit handler rebuilds the tab strip from each tab's remembered starting state, but when the form loads, each tab is tagged with only a single permission flag. The load routine also calls a finishing step that this form does not need. And the cost entry has nowhere to convert a typed cost into the loading currency, using either the rate the user typed or the system rate. I want the form to compile and keep each tab's starting and current state consistent, so that editing a line locks and restores the right tabs.

Today the load code tags every tab (product, service, expense, remito, cheque) with `Cls.PermitirCargaDe(True)`. It then narrows some tags to `PermitirCargaDe(False)` in these cases: when `soloGastos` is set, when `ClsEnumerados.Instancia.lst_Rubro` is empty, or when the filtered service list has no entries. Near the voucher setup, the cheque tab is allowed only for "ND COMPRA", and the remito tab is always turned off. Each of these tags carries one flag. The line-edit handler elsewhere in the form reads `tabX.Tag.EstadoInicial` and builds a new tag with that initial value and `False` as the current one, then calls `ArmarTabs` with all five tags. That needs every tag to hold two pieces: where the tab started and whether it is usable now. A single-flag tag probably cannot answer `EstadoInicial`, so the two halves of the form disagree.

I will build every tag in the same two-value form the edit handler already uses, `Cls(inicial, actual)`. At load the two values are equal: `(True, True)` by default and `(False, False)` wherever a rule forbids the tab. For the cheque tab I pass the "ND COMPRA" test for both. The way `Cls` is called both as an object and with arguments is unclear to me, but I follow it because it matches the existing consumer. I could instead change the edit handler to work with the old single flag. I won't, because then nothing would remember whether a tab was allowed before editing began. Restoring the tabs after a line is confirmed depends on exactly that memory.

Next, the `FinishProperty()` call just before the discount list is built. I am dropping it because this form has no use for it. Whether any state set later in load depended on its side effect still needs a look.

Third, cost conversion for the loading currency. I want two private helpers. The user-facing one returns 0 for a non-numeric cost. If `txtCotizacion` is visible and numeric, it returns the cost unchanged when `MonedaCarga.id` is 1 and otherwise converts with `moneda.Cotizar` at the typed rate. When no usable typed rate is showing, it returns the cost as typed. The system one ignores the typed rate: ids 0 and 1 pass through, and any other currency goes through `MonedaCarga.CotizarDePeso`. It is unclear to me why the user variant calls `moneda` rather than `MonedaCarga`, so I should check that both refer to what I expect.

Some edge cases follow from those conditions. In the user variant, id 0 is not special-cased, so with a visible numeric rate it still goes through `Cotizar`. In the system variant, id 0 passes through. A blank rate box or a hidden one both fall back to the raw cost. A non-numeric cost always gives 0 rather than an exception.

A test should cover several things. Load with `soloGastos` and check that the product tag's initial state is false. Load with no rubros, and separately with no services. Load an "ND COMPRA" and a plain purchase, checking the cheque tag for each, and confirm the remito tag always starts false. Then start editing a product line and confirm that service, expense and cheque go to false while each keeps its initial value. Finally, check both conversion helpers for a non-numeric cost, for ids 0 and 1, for a hidden or blank rate, and for a foreign currency.